After a guess in the beach festival guessing view, the game's input stays closed when the server refuses the award (for example when the activity is over). The player lands on the main view unable to tap anything. Input should reopen once the award reply arrives, whatever its outcome.

When a card is clicked, the ClickAction closes input through SuperGraphicRaycast.SetIsOpen(false, "BeachGuessView->ShowResult"), so only one guess goes out. The reply callback then branches on _info. Only the successful branch, the one that sets up the continue handler and shows _text_finish_continue, calls SetIsOpen(true). The ret_code == 1 branch shows the beachlife_over_tips alert and wraps to JGameMain without reopening, so input stays shut on the main view. Any other branch in that chain probably has the same gap.

Adding a reopen call to each branch is fragile. I'll make one SetIsOpen(true) call after the whole if/else chain inside the callback. That covers granted, refused and any later branch. I'll also update the click comment to say input reopens when the reply arrives, not when the result is shown. The test harness already fails the next test when input is left closed. A test should send a guess, answer it with ret_code 1, and assert that SuperGraphicRaycastScript.Instance.isOpen > 0 afterwards.